The GAEB XML readers don't agree on how they map a service specification group. For NotApplBoQ, each format version assigns a different ComissionStatus value. Groups carrying an ALNB serial number are marked with PriceType.Alternative. Every version should produce the same model: a not-applicable group should read as removed, and an alternative group should be priced without contributing to the total. Consumers should not need to special-case the source format.

In this reader for the 3.2 (2013) format, a group with NotApplBoQ set to Yes gets ComissionStatus.Ineligible. The sibling readers for other versions each pick a different value for the same condition. Separately, two places set PriceType.Alternative. One is when ALNBSerNo is present and not "0". The other is in the group-number branch when the serial number is not "0". Downstream code then has to understand both Alternative and per-version statuses, and the point is that an alternative group doesn't count toward the total. I'm mapping NotApplBoQ to ComissionStatus.Removed and both alternative branches to PriceType.WithoutTotal. The same edit goes into every version's group reader so they converge. I'm not adding a new "alternative" status or changing the AlternativeTo lookup. The _baseGroupIdsByGroupIdentifier back-reference still marks the relationship, and keeping it separate from pricing keeps the change small.

The base branch, where the serial number is "0", stays untouched. Some readers check tgYesNo.Item0 instead of Yes. That is a separate question I'm leaving alone here. Tests should pin, for each format version, that NotApplBoQ yields Removed. They should pin that a non-zero ALNBSerNo yields WithoutTotal, both with and without a group number. They should also pin that base groups keep their prior price type. Anything that still reads PriceType.Alternative or the old statuses needs a look.